Updating the main board firmware, updating the program, and the remove-file step work only on Windows CE. On other platforms the program builds paths to the USB disk ("Hard Disk" or "하드 디스크"), its UpdateFiles and UpdateFilesMain folders, and the Flash Disk or SD Card RemoveFile folder with backslashes. There a backslash is an ordinary filename character, so the program looks for oddly named single entries instead of the real folders. These paths should reach the real folders and files on every platform the program runs on, so that updates from a USB disk work everywhere.

Today the update control picks USBPath by probing Directory.Exists on "Hard Disk\\" and then "하드 디스크\\", falling back to the latter. It appends "UpdateFiles\\" or "UpdateFilesMain\\" to get UpdateFilePath and builds DirectoryInfo objects from both. The remove-file path is likewise "Flash Disk\\RemoveFile\\" or "SD Card\\RemoveFile\\". On Windows CE that is fine. Off Windows CE, though, the backslash is not a separator, so "하드 디스크\\UpdateFilesMain\\" names one entry in the working directory. The existing update test has to work around this: it writes the firmware file both into a real nested folder and under the literal backslash name, because listing and opening end up in different places.

Forward slashes are the simplest fix. Windows and Windows CE accept them as separators, and so do other platforms, so one literal serves all of them. I considered Path.Combine with Path.DirectorySeparatorChar, which the code already uses for OldFilePath. But these paths are built by plain string concatenation in several spots, and keeping the trailing separator on each literal keeps that concatenation working without reshaping the logic. The backup control's USB disk check and sharePath use the same "하드 디스크\\" literal, so they need the same fix, or backup to the USB disk breaks in the same way. I'll also search for any other hard-coded backslash paths to these disks.

For tests, the main board update test should drop the double write. It should create only "하드 디스크/UpdateFilesMain" and write itc81db_0h_main.int there once, which proves listing and opening now agree. It should also check that each chunk the board receives carries the file's actual bytes, with ETX logged as \x03: two 100-byte chunks and a final 50-byte one for the 250-byte file. A capture test writing into the SD Card DataBackup folder is a useful neighbour to confirm that the disk folder layout resolves under the test host.